The analysis's system parameters, which carry settings such as timing, do not track which data source or which measurements are attached to the analysis. As a result, settings for a display or a newly created data machine never reach the parameters object. The state machine is also re-run directly from an event handler rather than being rescheduled. Displays added to the default analysis should drive its settings.

Right now `ConnectMeasurementToDataStream` and `DisconnectMeasurementFromDataStream` only tell the `AnalysisDataStateMachine` about the measurement. When a new data machine is created, it is added to the internal array, and nothing else happens. `m_analysis.SystemParameters` never learns which data source is current or which measurements exist, so any timing or frequency plan it derives cannot follow what the displays ask for. I'll cast the parameters to `IAnalysisParametersInternal` and call `SetDataSource` right after `AddDataMachine`. I'll also mirror `AddMeasurement` and `RemoveMeasurement` next to the data machine calls. That keeps the two registries symmetric, and the existing `measurementsStillExist` logic stays as it is. The cast assumes every `SystemParameters` implements the internal interface, which still needs a check.

Separately, the handler that ends with a bad-state `OnEndNotify(0)` calls `RunStateMachine()` inline. I'd rather use `ScheduleRerunStateMachine()` so the handler does not re-enter the machine synchronously. The downside is that settings may land slightly later. The persist test therefore has to tolerate a delay: it should poll until the reference level reaches -7, up to a retry bound, before asserting. Tests should also confirm that adding and removing a display updates the parameters' measurement set.